Activating the dummy program for an ear side can crash with a null reference. This happens when the session handler has no cached dummy for that side yet. The activation should fall back to the freshly created dummy so the program strip keeps working.

In the else branch, the code replaces the local dummyUIProgram with the session handler's cached dummy for the matching side, using LeftDummyUIProgram or RightDummyUIProgram depending on dummyUIProgram.Side. Right after that it sets IsActivated = true. If nothing is cached for that side yet, the local becomes null and the IsActivated assignment throws. The existing comment already admits this can happen. The simplest fix that keeps the intent is to prefer the cached dummy and, with a null-coalescing fallback, keep the fresh dummyUIProgram when the cache is empty.

An alternative is to store the fresh dummy into the session handler when the cache is empty. I'm not sure those properties are settable or what that would do elsewhere, so I'll leave the cache alone; that may need a look. A test should cover both sides. With a cached dummy, the cached instance should be activated. With no cached dummy, the fresh one should be activated and nothing should throw.